The game client sends the player's password as part of the request URL whenever it submits points and stats or asks for a rank in the multiplayer finish screen, and the other screens that talk to the server do the same. The password should stop appearing in any request URL. It should be carried in the request body instead. Everything else the server receives, and every response the client handles, should stay the same.

Right now both coroutines in MultiplayerFinish build one long query string that includes `&password=` with the escaped password. They then hand it to `new WWW(post_url)`, which makes a plain GET. My plan is to take the password out of that string and send it as a `password` field in a `WWWForm`. Passing the form to the `WWW` constructor makes the request a POST. The username, hash, id, column and the other parameters stay in the query string as they are. The server scripts then only need to change where they read the password from. I add the raw `UserInfo.password` to the form rather than `escapedPassword`, because the form does its own encoding. The hash is still computed from the escaped username and escaped password plus the secret key, exactly as before. The success check on `hs_post.text` and the comma-split rank parsing stay unchanged.

The same change goes into LeaderGrid, SinglePlayerFinish (both the meter and non-meter branches), LoginMenu and TestSendRequest. That keeps every endpoint consistent. The login, register, points and query scripts on the server probably need to read the password from POST data. A test should check three things: the request URL has no password parameter, the body carries it, and saving points and fetching rank still give the same results.